The stock issue screens read and write grid cells by bare column numbers such as 4, 7, 13 and 17. The same numbers are spread across several forms, including the save, update and load code. It is hard to tell which column is quantity, batch, product code or tax. Reordering or inserting a grid column would quietly break ledger updates and tax-type detection. I want every grid column in these forms referred to by a readable name. Behaviour must stay exactly the same, with every access still hitting the column it hits today.

In this form, under PROD mode, the code takes the first grid row's cell 13, cuts its first three characters and compares them with vatPrefix to choose "Local" or "Central" as the tax type. In the two edit and delete paths, before the tStockIssueDetail rows are deleted, each grid row's quantity is added back to tProductLedger.PrdlBalQty. That update reads the quantity from cell 7, the product code from cell 17 and the batch number from cell 4, keyed by CompId and FnYrCode. Nothing in this code says what those numbers mean. The other stock-issue forms repeat the same indices when they insert details, total amounts and fill the grid.

I'm giving the columns a single shared enum, StockIssueEn, and casting each member to int at every cell access. Looking columns up by their designer names through dgv1.Columns would also work. But those names probably differ between the forms, and a typo would only fail at runtime. An enum checks at compile time, keeps plain integer indexing, and gives one place to change when the grid layout moves. In this file that means TaxApp for 13, Qty for 7, Code for 17 and Batch for 4.

The main risk is choosing the wrong member. Every replacement has to resolve to the same integer it replaces. Otherwise the ledger gets credited to the wrong product or batch, or the tax type flips. The same check applies to the save and update forms, and some of their cell reads look mismatched:
- One lookup matches the excise master against the column now named ToStore.
- Another matches the tax master against ExciseApp.

Those call sites still need a look to confirm the member chosen equals the old index. In this pass I'm not changing the Substring(0, 3) read or the null handling around these cells. This is purely a naming change.

The grid-loading code, the amount totalling and the other save and update forms have to move to the same enum in the same step. That keeps the whole screen using one vocabulary. A test should pin the integer value of each enum member against the index it replaced. It should also check that the tProductLedger update still gets the same quantity, product code and batch for a sample row. Finally, it should confirm that a tax name beginning with the VAT prefix still yields "Local" and any other name yields "Central".